The ModelViews code has broken and stray using directives. Some import a type as if it were a namespace, which does not compile, and others pull in namespaces that are no longer needed. The project should build again with clean, correct imports.

This file imports DeviceUploadProgressEvent with a plain using directive, as if it were a namespace. Since the same directive is being made static elsewhere, it is probably a type whose nested members the code reaches for. A plain using cannot name a type, so the compiler rejects it. Switching to using static keeps short names like the nested enum or constants working without rewriting every reference to a fully qualified name. The same mistake exists with DomainObjectModelViewBase in sibling files, so I am fixing that pattern across the ModelViews project instead of only here.

The Belridor.Gulliver.ModelViews.Activation import appears unused, and it may not resolve at all, so I am dropping it. I still need to confirm that nothing in the file depends on it. Other files also carry leftover Torlanor namespaces and dead imports that need the same cleanup. The real check is a clean build of the ModelViews assembly with no unresolved-namespace errors or warnings.